J14's knife-on-the-wife story has no test coverage in the play-through tests. The scene the tests use has no place where a knife attack can happen. Aaron hesitates when he first drags the knife onto Sarah, and the second attempt should end with him calling her over and stabbing her. That path needs to run end to end without exceptions, and a test should check that it keeps doing so.

The test scene builds floor references through FloorReferences, but it only makes ordinary ones plus the electrocuted reference. The knife attack probably looks for a reference of type KnifeAttack and has nowhere to send the couple. So I'm adding two KnifeAttack references, one in the kitchen and one by the couch, rotated opposite ways (90° and 270°) so the attacker faces the victim from either side. The first drag has to hesitate because of the code's own "never tried" check, and it must not start KnifeAttack_Wife. Separately, the animator stub maps PlayerActionAnim to a clip name. An action with no anim of its own (None) would resolve to a meaningless state. Falling back to the PlayerActions name, and cataloguing every PlayerActions state, keeps actions like stopping to read playable. I prefer this to special-casing each action.

The test walks Aaron into the apartment, opens the front door with the keys, picks up the knife, and drags it onto ACTOR_WIFE twice. After "wait 9" it expects "No. What am I doing?" and no KnifeAttack_Wife. After "wait 25" it expects "Sarah, come here a second.", the IsBeingStabbedWife/KnifeAttack_Wife_02_Wife action, and the KnifeAttack -> AtIdle end. The log must show Damage: 3 and sarahIsDead, and the output must contain no exceptions.